This submission test is brittle. Its final check only accepts the saved notes if the kept file's name ends in "notes.txt", so it fails whenever the file is stored under a different name. It also leaves behind a diagnostic state string that isn't needed. The test should confirm that exactly one file in the kept folder holds the notes text, whatever that file is called.

At the end, the test locates the single "event submitted *" directory under session.Addin.Folder. It then requires exactly one file matching "*notes.txt" and checks that its contents equal "Seeing poor.". This ties the test to the file name the submission code picks when it saves submitted files. That name is an implementation detail, so a change to it breaks the test even though the notes were kept correctly. What matters is that the content survives. So I'll use Assert.Single over Directory.GetFiles(kept) with a predicate that reads each file and compares it to "Seeing poor.". This still insists on exactly one match, so a duplicated copy of the notes would fail the test.

One edge case: every file in that folder now gets read as text. That should be fine for a test folder, but a large or binary file would make the check slower. Separately, the script.State lambda only formats the configuration combo items, the selected index and the rename button state, probably for debugging. It asserts nothing, so I'll delete it.